When a received chunk holds one or more complete packets followed by a partial one, the saved leftover still includes a packet that was already handled. That packet is processed again once the tail completes. Only the unconsumed bytes should be kept, so each packet is delivered exactly once.

In each of the three parsing branches, the incomplete data is handed to `conn.incompl_pack.PutBufIncompletePack(dt, start)`. The existing comment says `start` is the start of the packet just handled, not `offset`. So the carry-over buffer begins at a packet that has already been processed. When the next chunk arrives, the stored bytes are parsed from the beginning again, and that packet is raised a second time before the real tail is reached. The fix is to save from `offset`, which is probably the position just past the consumed data. I won't re-parse or trim later, because that would leave the misaligned buffer in place.

The same mistake exists in the socket-side parser, which saves from `header_pos` where it should save from `m_pos`. That needs the same correction so both paths agree. I still need to check whether `offset` can equal the buffer length in these branches, because then the tail would be empty. The other file guards against that with `m_pos != bytes.Length`. A test should feed one complete packet plus part of a second, then the remainder, and assert that each packet is raised once with intact contents.